When a login bonus window is shown and none of its stamps matches the newly earned bonus ID, the "get stamp" animation still plays on stamp 0. This shows a stamp as just obtained when nothing was earned, or shows the wrong one. When no stamp matches, no stamp should animate. When one does match, only that stamp should animate.

Today the stamp animation in the update path reads m_BonusStampIndex with no check. Once the timer crosses easeTime, it turns on m_BonusStamp[m_BonusStampIndex].m_GetIcon. After that, on every frame where m_ProcessTimer is at or past easeTime, it runs the alpha and scale ease. ChangeDisp assigns the index only when a stamp matches the new ID. When nothing matches, the index keeps the 0 it got in Init, and stamp 0 animates. If the window is reused, it probably keeps whatever stale index an earlier display left behind.

I want a clear "no stamp" value. ChangeDisp will reset m_BonusStampIndex to -1 at the start of every call, so a stale value cannot leak across displays. The one-shot icon enable and the per-frame ease block will each check that the index is at least 0. Changing only Init's default to -1 is not enough, because a later ChangeDisp with no match would still keep the old index. Checking the index also stops a -1 from being used to index the array. A test should cover three cases: a bonus ID with no matching stamp leaves every get icon hidden and untouched; a matching ID animates only that stamp; and calling ChangeDisp with a match and then without one animates nothing the second time.